Resolving the EvalKit device manager from the container gives a separate instance from the serial device manager the serial layer uses. The two do not share open devices or port state. Both service types should resolve to the same object, so that devices opened by either one are visible through the other.

At present AddEvalKitDevices registers IEvalKitDeviceManager as its own singleton of EvalKitDeviceManager, and then calls AddSerialDevices, which registers ISerialDeviceManager separately. The container therefore builds two manager objects. Asking the EvalKit manager for OpenDeviceNames or GetDevice(port) does not reflect what the serial layer's manager has opened or is tracking. The cause is the registration, not the manager itself. A test should check that both resolutions are the same instance and that a connected board's port shows up in OpenDeviceNames.

I could make EvalKitDeviceManager the singleton and forward ISerialDeviceManager to it. Instead I let the serial layer own the single instance and resolve IEvalKitDeviceManager by casting the ISerialDeviceManager it provides, since IEvalKitDeviceManager extends that interface. This probably depends on the AddSerialDevices builder setup choosing the EvalKit manager type; I still need to confirm that. If it does not, the cast throws at resolution time instead of quietly giving back a second manager. I keep TryAdd so a caller's own registration still wins. I also need usings for the LanriRen.Serial namespaces that hold ISerialDeviceManager.